Several names in the key-loading code say something different from what they hold, which makes it slow and risky to work on. The hex-to-bytes helper calls its hex-string input by a name suggesting a length or base64. The command object that batches keys for loading or deleting is named as if it were JSON. A byte array is named like a string. Elsewhere, the row being sent is stored in a one-letter field, and an algorithm value is called "pki". I want these renamed to describe what they hold, with behaviour left exactly as it is.

Today convertKeyValue takes an algorithm type and a string and returns a byte array whose length depends on the algorithm. AES128 gets its own length, and the comment gives URC4 as 5 bytes and anything else as 32. It reads the string two characters at a time as hex nibbles, stops at key.Length * 2 characters, and uses 0 as the low nibble when the length is odd. So "ABC" gives AB then C0, and an empty or null string leaves the array all zeros. The parameter is called strLen64, which suggests a length or base64 data, not a hex string. Anyone reading the call site could be misled about what the database column "KeyValue" holds.

The batching code builds a TLoadMultiKeysCmd with a 12-slot key array. It stops at the first row whose keyset differs from key[0], sets count to the number of filled slots, and passes the object to loadKey or DeleteKey depending on the row's Command. The local for it is json_key, but nothing in that code serialises to JSON, so the name is simply wrong. The converted key bytes are held in strKeyValue, which is a byte[]. In the OTA control, the in-flight row is kept in the public field m_r. The success, failure and timeout handlers all write its Status, so a clearer name like m_sendingRow helps there. The log helper also stores the "Algorithm" column in a local called pki before passing it to writeLogBySendKey.

I'm limiting this to renames: hexValue, multiKeysCmd, keyBytes, m_sendingRow, algorithm. The code does suggest bigger clean-ups, such as replacing the manual nibble loop with a library hex parser or pulling the batch builder into its own method. Each of those could change edge behaviour, like odd-length handling, truncation or exceptions on bad characters. They would also mix a behavioural review into what should be a mechanical one. Keeping the logic identical means every branch, bound and call stays as it is.

The risky part is m_r, because it is public. Other classes may read or assign it, so I need to search the whole solution, including any designer or partial files, before renaming it. convertKeyValue is private, but I still need to check that no caller passes strLen64 as a named argument. The locals are confined to their methods. I also need to make sure no new name collides with an existing one. In particular, the batch loop already has a local called key for the TKeyStruct, so the array is reached as multiKeysCmd.key, and keyBytes sits beside key.Key without clashing.

Comments that mention the old names or the "data format conversion" summary should still read correctly afterwards. The existing comments describe behaviour rather than variable names, so they can stay as they are.

Since nothing should change in behaviour, tests should pin down the current outputs. For convertKeyValue, that means "ABC" gives AB, C0 and then zeros. An empty string gives an all-zero array of the algorithm's length. A hex string longer than twice the key length is cut off at the key length. For batching, rows of mixed keysets must split at the first keyset change, and count must match the filled slots. For the OTA control, m_sendingRow's Status must become Success or Fail on the result event, and a timeout must still set Fail.